The EnableChildren component no longer builds against the current interop runtime. Its wrappers for OnValidate, Awake, OnDisable, OnEnable and the public constructor all call IL2CPP.il2cpp_runtime_invoke, but they pass the exception slot in a form the runtime method no longer accepts. Other components have the same problem. The project needs to compile again with these wrappers behaving as before. Each call should still reach the native method, and any exception raised on the native side should still be turned into a managed exception for the caller instead of being ignored.

Each wrapper in EnableChildren follows the same pattern. It checks that the instance pointer is not null and declares a local IntPtr set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance and a null argument array, passing the local as `ref`. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same with a local called intPtr. None of these methods uses the return value.

The break comes from the call site, not from the logic. The exception parameter of il2cpp_runtime_invoke is probably now declared `out` in the runtime library. C# requires the argument modifier to match the parameter, so every `ref exception` is now a compile error. The fix is to pass the same local with `out`. Nothing else in the call changes: the method-info pointer, IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and the null argument array all stay as they are.

There are other options. I could add a local overload or shim that takes `ref` and forwards to the new signature. That would spread a private adapter across every generated wrapper and hide the real contract of the binding. I prefer to match the library directly. I will keep the `default(IntPtr)` initialisation even though `out` makes it redundant for the compiler. It is harmless, it keeps the edit small, and it still guarantees a zero value if the native side only writes the slot when something fails. Whether the native call always writes that slot on success still needs a look. Keeping the zero start makes the check correct either way.

The same pattern appears in SetMaxDepenetrationVelocity, SubtitlesPlayer and DisabledRigidbodyHelper, and probably in more wrappers. They all need the same switch from `ref` to `out`, so I will search the whole project for `il2cpp_runtime_invoke` calls that still use `ref`. Some wrappers use different names for the exception local: zero, intPtr, intPtr2. Some assign the unused return value, and some check the pointer inline with `throw new Il2CppException(...)` instead of calling RaiseExceptionIfNecessary. Those differences can stay as they are. While in those files, I will also drop using directives that no longer resolve or are no longer needed, such as Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime.

The first check is that the project compiles with no remaining `ref` call into il2cpp_runtime_invoke. Beyond that, a test should confirm that calling Awake or OnEnable on a live EnableChildren instance finishes without throwing. It should also confirm that a native method which fails still raises an Il2CppException through RaiseExceptionIfNecessary. If that exception stopped surfacing, native failures would pass silently.